A clerk can open the "Plucking Date" option in the side panel and confirm a date, but the only thing checked today is that the purchase screen title shows the date, and only with today's date. When the clerk picks an earlier day, that day must carry through the whole purchase: onto the screen title, onto the printed receipt, and into the harvest date of the recorded weighing. Otherwise produce is booked against the wrong day.

The current test opens the Plucking Date dialog, confirms it without choosing anything, opens a farmer and checks that the title reads "Produce Purchase" with today's date in dd-MM-yyyy. Because the default date and the real date are the same, it cannot tell whether the chosen date is used at all. It also never makes a purchase, so it says nothing about the receipt or the queued command. I need to check whether the weighing line item and the receipt take the selected plucking date or fall back to today. Whichever of them does not should take the selected date from the same place the title does, rather than each keeping its own copy.

For the test, I pick a day two days back and set up the printer before logging the purchase. I then buy Grade A for Chepsir Wanjiru and assert three things. The receipt text contains "Plucking Date:" followed by the day in yyyy-MM-dd. The single stored mobile command envelope holds exactly one FieldAcquisitionDocumentAddInspectionWeighingWorkflowLineItemCommand, and its HarvestDate equals the day. The purchase title shows the day in dd-MM-yyyy. The harvest date is probably stored as UTC, so I compare it after ToLocalTime against local midnight. That way the time zone does not shift it onto a neighbouring day. The two date formats differ on purpose, to match the receipt and the screen.